The ghost power test checks the host light's colour against a HostLighting built with `new` instead of the real component in the scene. HostLighting is a scene component, so this is wrong. The check should compare against the green colour actually configured on the host's lighting.

Right now the assertion on `light.color` compares against a small nested `Scenes_Green` class. Its field initializer creates a `HostLighting` with `new` and reads `greenColor`. `HostLighting` is fetched elsewhere through `Play.Get<HostLighting>`, so it is a component and should not be constructed like a plain object. Unity probably warns about that. The value it yields is also only the field's code default, so if the green is set differently on the scene object, the test compares against the wrong colour.

I will read `greenColor` straight from the `HostLighting` on "Host/Lighting". That is the same object whose `Light` is already under test, so the expected value follows whatever the scene configures. Hardcoding a colour would be simpler but would break whenever someone retunes it. Once nothing uses `Scenes_Green`, I delete it. The test should still pin down that after the power triggers, the light's range is 20 and its colour equals the component's configured green.